The game settings modal misbehaves in three ways. Its z offset of -200, meant to keep it from dropping behind other UI, never takes effect, and its x/y can shift. After some open or close paths, the players list stops responding to taps. The wait for the on-screen keyboard to settle ends almost at once instead of after two matching readings 0.1 s apart. All three should work as their comments describe.

In Awake I assign a Vector3 built from the world transform.position to anchoredPosition. That is a Vector2, so the -200 z is silently dropped. It also puts world coordinates into an anchored field. Writing localPosition with the current local x/y and z -200 does what the comment intends, and I make the same fix in InGameScreen. For the keyboard wait, the loop waits 0.1 s, stores the height, then immediately compares it with a fresh reading. The two readings are taken back to back, so they almost always match and the loop exits after one wait. Reading first and then waiting makes each comparison span the 0.1 s interval. CreateGameScreen has the identical loop and needs the same reorder.

The toggle flag is the subtle part. isPlayerContainerTweening is set only in the public ToggleShowPlayers, after the private call returns. That sets it true even when no rotation tween started, and then nothing ever clears it, so every later toggle is ignored. The forced open and close paths, meanwhile, never set it at all. I set the flag right where each arrow-rotation tween is created, after its OnComplete is attached, and drop the assignment from the wrapper. This relies on OnComplete firing on a later frame rather than synchronously. A test should check two things: a toggle that starts no tween leaves the panel togglable, and a toggle made mid-rotation is ignored until that rotation finishes.